Several viewer and browser glitches need fixing. Pressing Up or Left while already at the top or left edge of a panned picture pushes the view past the edge. Turning on greyscale while panning converts only the visible crop instead of the whole picture. Turning pan off leaves the cropped picture on screen. In the file list, activating an entry that is not a folder wipes the thumbnail icons. Each of these should behave sensibly and be covered by tests.

In frmShow, the Up and Left handlers decrement when `yOffset>=0` or `xOffset>=0`. At offset 0 they step to -1, and only a later press clamps it back to 0. Greyscale builds `imgGrey` from `pictureBox1.Image` and loops over that image's size. In pan mode that image is the crop, so the grey picture is the wrong size and covers only part of the image. I change the guards to strict `>0`, build `imgGrey` from `imgLarge`, and loop over `imgGrey`'s own dimensions. When menuItem7 is unchecked, the handler only flips the check, so the crop stays on screen. It should put `imgPan` back into the picture box and invalidate. In the main form, the activation else-branch clears `imgThumbnail`, re-adds the two icons and calls `ShowDir` even when the path is a file. I guard that branch with `Directory.Exists` and otherwise undo the `depth` increment.

For tests, after activating "d.txt" I assert that the thumbnail list still holds 5 images, not just that the names are unchanged. In the pan test I first check that pan mode shows a 176×179 view. I press Up and Left before the existing moves, so the top-left pixel stays at the expected offset only if the edge presses are no-ops. I then switch greyscale on while panned, move down one row, and check that pixel (0,0) equals the average of the pixel it should show. Finally I toggle pan off and expect a 200×200 image.